The main Zenlatro window only has the content area and the status bar showing the EEPROM in use. There is no way to start working with the central from it. Users need to align the PC with the central (read its data), align the central with the PC (send data to it), and reach the Spot and Fonie functions. These should be available from a menu bar at the top of the window. The content area must stay fully visible below the menu, and the status bar must keep working as it does now.

Right now the designer part of `FrmPrincipale` builds only three things: `statusStrip` with its `lblEEprom` label, and `pnlContenuto`. The client size is 1000 by 700, and `FrmPrincipale_Load` is hooked to `Load`. On load, the code-behind logs the start-up and fills the EEPROM label. Nothing else on screen lets the user act, so the operations the code-behind is getting have no way to be triggered.

In the code-behind, `Allinea` opens `FrmChooseConnection` and returns if the user did not press OK. Otherwise it builds a `ctrlSyncEEprom` over a `ProtocolloA4` and passes it to `MostraPannello`, which disposes whatever is in `pnlContenuto` and docks the new panel to fill it. `mnuAllineaPC_Click` maps to `DOWNLOAD` and `mnuAllineaCentrale_Click` maps to `UPLOAD`. Handlers named `mnuSpot_Click` and `mnuFonie_Click` are expected as well. I still need to check how those two are implemented; Fonie probably opens the new text-to-WAV `FrmSpeech`. The designer's job is to provide a `MenuStrip` with four `ToolStripMenuItem`s, labelled "Allinea PC", "Allinea centrale", "Spot" and "Fonie", and wire each `Click` to those handlers.

I prefer a top-level menu to buttons placed inside `pnlContenuto`. `MostraPannello` clears that panel on every switch, so anything put there would be disposed along with the previous panel. A menu also leaves the whole content area to whichever panel is active. I keep the four entries as direct top-level items with no submenus. There are only four actions, and one click each is simpler for the user.

The layout order matters. WinForms docks controls in reverse order of the `Controls` collection. The menu strip therefore goes in after `pnlContenuto` and `statusStrip`, so it claims the top edge before the panel takes the remaining space. That is, if the panel is docked to fill, which I should confirm in the unchanged part of the designer. I also set `MainMenuStrip` so the form treats it as its main menu. I bracket the strip with `SuspendLayout` and `ResumeLayout`/`PerformLayout` in the same way as the status strip. The strip gets location (0, 0), width 1000 to match the client width, height 24, and `TabIndex` 0. The field declarations join the existing ones at the bottom. The existing tab indices on the other controls still need a look, so focus order stays sensible. The status bar setup itself stays untouched.

A check should confirm several things. The form shows the menu above the content panel with the four items in that order. Each item fires its handler. Choosing either alignment and cancelling the connection dialog leaves the current panel in place. Confirming replaces it with a sync panel that is fully visible below the menu and above the status bar, not partly hidden behind the strip. Repeating an alignment should leave exactly one control in `pnlContenuto`.